The debug log for `commonParametersString` in AppSettings formats the common-parameters string with the UDID only, even though the real value also receives the old UDID. With a format that uses `{1}`, the log and the request disagree, or the logging fails outright. The log should match what is actually sent.

The `commonParametersString` getter in AppSettings returns `string.Format(commonParametersFormatString, this.UDID, this.UDID_old)`. The `Debug.Log` line just above it calls `string.Format` with `this.UDID` alone. That is harmless while the format only holds `{0}`, as the splash's "?udid={0}" does. A format that also asks for `{1}` makes that log's `string.Format` throw a FormatException before the return is ever reached. The comment on `CommonParametersFormat` in SceneSplash even warns that AppSettings logs the format with `{0}` alone.

The fix is to pass the same two arguments to the log as to the return. I could compute the string once and log that value, but matching the arguments keeps the change minimal. The splash comment needs updating so it simply says `{1}` is the old UDID.

In the menu test, I set the format to "?udid={0}&udid_old={1}". Then I assert that `commonParametersString` equals the UDID followed by `UDID_old`. This pins down that both values reach the string and that the getter no longer fails.